The settings dialog no longer builds. The code that creates a settings session expects one type name and one set of member names, but the partial class that holds the session state and its sidebar, save and remove handlers uses different, short names that say nothing. Calls into the shared helper methods have the same mismatch. Separately, the mailbox save path sets the saved-password choice in a way the account record type probably rejects. The wanted outcome is a dialog that compiles, with readable names for the session and its main actions, and a save that still records the "save passwords" choice.

Right now the session state and its handlers sit in a nested partial class called `ea`. The method that rebuilds a page for an account is `afw`, the transfer page method is `agd`, the Save and Remove handlers are `agl` and `agm`, and the account-match predicate is `agn`. `CreateSettingsWindow` constructs `SettingsSession` and sets `Shell`, `AccountId`, `Dialog` and `ResizeLayer`. No type by that name exists and the members do not match, because the partial pieces use `aeu`, `accountId`, `dialog` and probably `resizeLayer`. Other parts of the window call `mb`, `lw` and `lx`, which are now being renamed to `Note`, `Label` and `AddButton`. All partial pieces have to agree on one set of names before anything compiles.

There are two ways to close the gap. I could rename the type back to `ea` at the creation site, or I could rename the class itself. The creation site and the other callers already use descriptive names, so I rename the class to `SettingsSession` in every partial declaration, including the `eb` and `ee` helper fields that hold a reference to it. I keep the lowercase field names, since the sidebar, save and page-building code uses them heavily, and point the creation site at them instead. That touches far fewer places than renaming every field. I also give the main actions readable names: `ShowAccount`, `ShowTransferPage`, `OnSaveClick`, `OnRemoveClick` and `IsRequestedAccount`. Every caller has to follow, including the sidebar account buttons, the `agh`/`agi` handlers, `ee.agy`, and wherever the Save and Remove buttons are wired up. That wiring probably lives in the creation file and needs a look.

The file-header and inline comments mention `ea`, `afw`, `agl`, `agm` and `agd` by name. I update them so they stay accurate, because they describe the ordering that matters. That ordering is: `dirty` is cleared before `Close`, and the Id is copied to a local before `RemoveAccountAsync` is awaited after the dialog closes.

The one behavioural line is in the mailbox branch of save. `labelled.SavePasswords = password.IsChecked ?? false` assigns to a property on a copy that was itself produced with a `with` expression. That suggests `WebAccount` is a record whose properties are init-only, so the assignment probably fails to compile. I change it to `labelled = labelled with { SavePasswords = ... }`. This keeps the same semantics: the flag is applied after the label, email and icon copy, an indeterminate checkbox counts as false, and `updated` still takes the result. The existing comment about setting it after the `with` copy still fits.

Edge cases stay as they are. The sidebar still re-looks up the account by Id on click, and `First` still throws if that account was removed. `ShowAccount(null)` still selects Global Settings. `IsRequestedAccount` is still false for every account when both `accountId` and the selected mailbox are null. I am not changing any of those conditions, only the names.

For verification, the first check is that the whole project builds. After that I want a test, or at least a manual pass, showing that saving a mailbox with "save passwords" checked, unchecked and indeterminate stores true, false and false. Clicking a sidebar mailbox should open that mailbox's page. Remove should delete the edited mailbox only after the dialog closes. Opening settings with a given account Id should land on that account.